The color picker popup lays out its color swatches only once per process, sized for the first canvas width it ever paints. When a later popup, or the same one after a resize, paints at another pixel width, the swatches keep their old positions and radii and look misplaced. The layout should follow the width actually being painted.

Today ColorPicks is a static list shared by every ColorPickerPopup instance. The paint handler calls InitializeColorPicks(info.Width) only while _colorPicksInitialized is false, and that method writes positions and radii into the shared items and then sets the flag. So every later paint, at any width, reuses geometry computed for the first canvas. A canvas of another width, such as a different device density or a resized popup, gets swatches that are too far apart or spill past the edge.

I keep the static list and the flag and also remember the width the layout was computed for. InitializeColorPicks records it next to the flag, and the paint check runs layout when nothing is initialized yet or when info.Width differs from that width. This recomputes only on an actual width change, not on every paint. I could make the list per instance, but that rebuilds every item and touches a lot more code. The downside is that two popups painting at different widths keep recomputing the shared items against each other, and a hit-test reading those positions probably sees the latest width. The doc comments must now describe this behaviour. A test should paint at one width, then another, and check the radii and positions follow the second width, and that a repeat paint at the same width does not run layout again.